The test that runs a new player through two sessions requires the second session's main UI view to match the first one exactly. Anything else in that view that changes over time, such as after the "wait 10" step, fails the test. The test should check only that the player's gold stays the same across sessions.

Right now the test captures mainView in the first run and, after `PlayerRun.Run(dir, "ui", "wait 10", "ui", "quit")`, asserts `Assert.Equal(mainView, Block(second, "ui", 1))`. That full-text equality is brittle. The second block is rendered after a ten-unit wait, so any field that moves with time or with reloading breaks it, even when persistence is correct. What I actually care about is that the saved gold (`save.Packages[1]`) comes back.

I'll build the expected gold line from the save file itself as two spaces, the value, and a newline. I'll assert it appears in both the first view and the second `ui` block. Appending "\n" to each view means the match still works when gold is the last line, and requiring the leading spaces and trailing newline keeps a bare number from matching inside some other line, such as the ID. The first-run check confirms the line format I assume before I rely on it in the second run. The rest of the save assertions stay as they are.